The EmailBackupService constructor names its lifetime-scope parameter `lieLifetimeScope`. That is a typo, and the same misspelling shows up in several other constructors and fields. The parameter and its XML doc should use the plain `lifetimeScope` name, so the code reads clearly and matches across classes.

The EmailBackupService constructor takes an `ILifetimeScope lieLifetimeScope`. It passes that straight to `base(...)`, and the `<param>` doc comment repeats the odd "lie" prefix. The name is unclear and looks like a typo. It carries no meaning, so renaming it to `lifetimeScope` changes no behaviour. Autofac resolves constructor parameters by type, not by name, so registrations are unaffected. I rename the parameter, the base call argument and the doc tag together, so the XML documentation does not go stale or raise a mismatch warning.

The same misspelling shows up in other places. There is another EmailBackupService constructor with more dependencies, plus DatabaseBackupContext, SynchronizationModule (including its `new ModuleDataManager(...)` call) and EmailBackupSessionManager, where the field `_lieLifetimeScope` becomes `_lifetimeScope` and every `Resolve` call through it has to follow. I fix them all at once for consistency. A test only needs the solution to build and the existing resolution tests to keep passing.